The main menu's entries for consulting validated entries in the acts, expenses and recettes brouillard windows no longer build. They pass an entries mode that the accounting helpers' entries enumeration no longer defines, after that enumeration was renamed. These menu actions need to open the same three windows in validated-entries mode again, so the main form compiles with the rest of the project.

Three menu handlers in frmMain each ask for the personal password, check Params.iUtilisateur.MdpPersoOK, and then construct frmBrouillardActes, frmBrouillardDepenses or frmBrouillardRecettes with OutilsCompta.eEcritures.Comptabilise. Elsewhere in the project the eEcritures members now go by Brouillard, Toutes and EcrituresValidees. The journal and search forms already use those names. Comptabilise is no longer a member, so these three calls fail to compile. These handlers are about already-accounted entries, so EcrituresValidees is the matching value. Toutes would also pull in draft entries, and Brouillard would do the opposite. The three brouillard form classes currently have only provisional constructors that take an eEcritures Mode, so the argument type stays the same.

I only swap the enum member. The password prompt, the MdiParent assignment and the FormClosed handler stay unchanged. I should still search frmMain and the rest of the project for any other leftover old member names, such as Comptabilise or eecr_*. Once the real brouillard forms replace the provisional ones, a check should confirm that each of these menu entries opens its window in validated-only mode and hides draft rows.